Several C# scripts in the BELVOLOR namespace carry using directives for namespaces they no longer reference, such as EpPathFinding.cs, ProtoBuf.Meta, PureMVC.Core, XLua and com.wostore.unipay.runtime. This clutters the headers and ties files to libraries they don't need. The imports should list only what each file actually uses.

Right now this file imports EpPathFinding.cs, ProtoBuf.Meta, PureMVC.Core, XLua and com.wostore.unipay.runtime alongside the namespaces it actually relies on. The unused ones give a false picture of its dependencies. They also stop us from cleanly dropping or swapping those packages, because any file with a dangling using fails to compile once the assembly is gone. The other scripts I'm touching have the same problem, for example stray LitProtocol, tsrc, XLua and PureMVC.Interfaces imports. So I'm treating this as one sweep, not a refactor of any single file.

I'm deleting only the directives and keeping Million, MMLib.XLuaEx, MMLib.XLuaEx.Attribute, LitProtocol and MMSocial.Epuz.Game. Those probably back attributes or types that are still in use and need a look before anything more is cut. The main risk is an extension method or attribute resolved through a removed namespace, for example a Lua-export attribute coming from XLua rather than from MMLib.XLuaEx.Attribute. A clean project build, including any XLua code generation step, is the check that matters. No behavior should change.